Paying tribute to another tribe or forming an alliance with it seems to wipe out some of that tribe's data. After either action, the tribe's infantry count (buBing) no longer matches what it was before. Only relation, status or similar should change. Every other attribute of the tribe should stay as it was, so its military strength is not silently reset by ordinary diplomacy.

Both handlers, JieMeng in the alliance result panel and AddGuanXi in the tribute result panel, work the same way. Each builds a brand-new QiTaBuLuo and copies fields one by one from GameDataManager.gameData.buluo_qiTa[index], such as name, renKou and guanXi. Probably the fresh object then replaces the stored entry. Any field the copy skips, which the symptom suggests includes buBing, falls back to its default. I could add the missing field to each copy list, but that breaks again whenever QiTaBuLuo gains a field. The simpler fix is to take the existing entry from buluo_qiTa[index] and change it in place. The self-assignments that follow become redundant but do no harm. guanXi + 10 still reads the current value before writing it.

For tests, I'll extend the tribute and alliance cases in DiplomacyTests. Each captures the tribe before acting and asserts that Tribe(0).buBing still matches it afterwards. This check means little if the fixture's buBing equals the default, so I need to confirm the seeded tribe has a non-default value. Any other handler that copies fields this way still needs a look.